The BLL implementation files do not build cleanly. When they fill `module.MainDataColumns` from a DataTable's columns, each column is projected into an unclear `ad<string, string>` type instead of a plain name/type pair. The files also carry stale `using` directives for namespaces they no longer need. Each column should become a standard name/type pair, and only the needed imports should stay, so the module code compiles and reads clearly.

Right now each place that fills `MainDataColumns` casts the DataTable's columns and builds `new ad<string, string>(col.ColumnName, PublicUtil.TypeToColumnType(col.DataType))`. The name `ad` is unclear. The value is only a column name paired with a column-type string, which is what `KeyValuePair<string, string>` already expresses, and `MainDataColumns` probably expects a list of those. So I'll construct `KeyValuePair<string, string>` directly. I'm not adding a wrapper type or helper, because the projection is a one-liner and the BCL type says it plainly.

The same expression is repeated in the sibling implementation file in two branches, over `detlDt` and `detlDt0`. That file needs the same fix, or the build stays broken there. While I'm in these files, I'll drop usings that look unused. In this file that means the `Bill` and `Jpush` namespaces. The other file has a longer list of them. I still need to confirm nothing in the partial classes resolves a type through those namespaces. A test or compile check should confirm that the column list still carries every column, in the original order, with its mapped type string.